The controller sources under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in them needs. This clutters the files, hides real dependencies and raises unused-import warnings. The imports in this file should list only namespaces it actually uses, with unchanged behaviour.

This file imports a mix of Fenlalio.CommonLibrary namespaces. It uses types from ViewElements, ViewElements.Elements, Exceptions, Helpers, Expressions and TreeModel, plus the Tendering models and System.Collections.Generic. It also imports MvcLib.Attributes, ViewElements.Attributes, Forms, Modals, HierarchicalASPXViewModels.Attributes and ServiceProxies, and as far as I can tell nothing in the file draws on those. Related controllers in the same namespace carry the same kind of dead imports. They are being trimmed in the same pass, where some are also being pointed at ContractsManagement.Mvc.ContractsManagementControllerBase. I'd rather delete the stale directives than suppress the unused-import warning, because suppression would keep the misleading dependency list.

The risk is an import that only provides extension methods or attribute types. Dropping it would break compilation or change which overload is picked. So I'll rebuild the project and confirm there are no new errors or changed resolutions. Nothing should behave differently at runtime. The check that matters is that the project still compiles cleanly and the existing controller tests still pass.